A pirate mark bought from the pirates' diplomacy window cannot be placed. The pirate mark panel hands out a targeting cursor, but clicking a star system in the galaxy view hits nothing that the cursor can act on. A click on another major empire's home system should place the mark there.

The galaxy star system prefab registered in Resources gets a GalaxyStarSystem script and two DiskRenderers on its VisionRange and InfluenceRange children. None of these is a cursor target, so when the pirate mark's targeting cursor gets a left click, the CursorTarget array it receives holds nothing for the system. The mark therefore never attaches to the system's node. I want a separate component, GalaxyStarSystemCursorTarget, on the star system object. It exposes its GalaxyStarSystem so a cursor can reach the StarSystemNode. I keep it out of GalaxyStarSystem itself so the system's view stays separate from its role as a click target. I pass it the existing Selector child, but the target should give no selection feedback. The component itself still has to be written.

The test should first hide the diplomacy window. Then it fires the panel's OnClickPirateMarkCb and asserts that the current cursor is a PirateMarkCursor. It makes the other major's home system visible to the player, because marking should probably need visibility. It finds the single cursor target whose node is that home system and clicks it. Last, it checks that the empire's active pirate mark is the same object as the node's ActivePirateMark.